Two utility paths lack test coverage. When a query string repeats a key in different case, as in "a=1&A=2", GetParamDictionary should keep the later value under the lower-cased key. The obsolete ToXml/SetEntity pair should round-trip a response entity whose text contains "]]>" or "<", whose members include string arrays and lists, and which has a read-only computed property. Both should be tests.

GetParamDictionary lower-cases keys, so "a" and "A" collide. I want one assertion saying that the later occurrence wins under the lower-cased key. Whether it currently throws or keeps the first value still needs a look in the helper. For the legacy XML path, I build a small nested entity deriving from BaseResponseEntity. Its Text holds "a]]>b<c", which breaks a naive CDATA wrapper and also needs escaping. It also has a string[] member, a List<string> member holding a null item, and a getter-only Length property that dereferences Text.

Length matters: if SetEntity tries to assign every property it finds in the XML, a setter-less property probably fails, so the test exercises that edge. The null list item is a deliberate expectation. Items comes back as a list containing only "p", because a null element probably has no XML representation to restore. ToXml and SetEntity are marked obsolete, so the test wraps those calls in a pragma that disables warning 618. It loads the output into an XmlDocument and feeds DocumentElement back. The assertions should check Text, Names and Items exactly. If the serializer mishandles any of these cases, it needs a matching fix.